The robot scenario test is hard to read and keep up to date. It looks up the same components over and over, spells out the animator state check in full every time, and wires three effect prefabs with near-identical lines. It also asserts several in-between states that are not the behaviour the scenario is meant to prove. I want a shorter test that still walks the same story: the robot spawns, drops a bomb, lands and moves, jumps in a group, the red robot is defeated with its effects, and the count wraps. That way a failure points at something that matters.

The test builds two grounds and two robots, wires each robot's animator, colour flag, bomb prefab and three effect prefabs, then drives time with Seconds, Until and EngineLoop.Frames. Along the way it calls robots[0].GetComponent<AI_RobotScript>() and GetComponent<Rigidbody2D>() again and again. It looks up the red robot's Animator halfway through the method and writes GetCurrentAnimatorStateInfo(0).IsName(...) in full at each check. Even the ground placement uses two separate ternaries where the y offset is simply 2 per index: -18.885 for the first ground and -20.885 for the second.

The story the test protects is clear. Create spawns once by about 4 seconds. The plain robot goes airborne, plays Drop and has isGetBoom set. It lands, plays Move at velocity.x of -3, and GroupJump gives it an upward kick between 5 and 9. The bomb drops 0.75 to its left and explodes within about 2.9 seconds. On the second count the red robot plays Defeat, disappears, and leaves fireBall and fireExplosion clones. Setting countNumber to 9 wraps the count back to 1. Besides that story, the test checks a number of in-between facts: the red robot has isGetBoom right after the jump, the plain robot is off the ground and in Drop three frames after the jump, it is on the ground again when the explosion is found, and the red robot has fallen below y of -27. These depend on exact frame timing and physics settling more than on the behaviour I care about. I'll drop them and keep the landmarks.

For the cleanup, I'll add a small static Plays(Animator, string) helper next to Prefab. The mouse tests get the same helper in this pass, so the two files will read alike. I'll fetch first, body, plain and red once, right after the robots are wired. The three effect fields become a loop over their names, calling Host.Set(r, fx, Prefab(fx)). I prefer that over keeping the hand-picked prefab names, because the field name then also names the prefab. It removes a mapping that can drift out of date.

That choice has a knock-on effect I must not miss. The spawned objects are now named after the field, so the lookups have to become "fireBall(Clone)" and "fireExplosion(Clone)". With the old capitalised names, GameObject.Find would return null and the test would fail for a reason that has nothing to do with the robots. The "Bomb(Clone)" and "Explosion(Clone)" lookups stay as they are, because the bomb prefab is still built as "Bomb". The explosion name probably comes from the bomb script rather than from this wiring, so I'll leave it alone.

I'll fold pairs of related checks into single assertions, such as body.velocity.x == -3 together with Plays(plain, "Move"), and countNumber == 1 together with first.isGetBoom. The catch is that a combined Assert.True gives a less specific failure message. These checks belong together logically, so I accept that. I'll keep Assert.InRange and Assert.Equal wherever the actual value is worth printing: the spawn x positions, the jump velocity, and the bomb offset.

Afterwards the test should still pin down each landmark. That means the spawn count and positions, Drop with isGetBoom after leaving the ground, Move at -3 after landing, the jump velocity range, the bomb's position and explosion, Defeat and deactivation for the red robot with both effect clones present, and the count wrapping to 1 with the plain robot back between x 120 and 126. If it passes with the renamed clone lookups, the loop-based wiring works.